In the per-site model settings, every skill's list draws only from text-generation sources, so an image-generation list never offers picture sources. Each skill's list should offer exactly the user-added sources (and built-ins with a Kind) that actually serve that skill.

Right now the site panel builds one `offered` list by calling `_w.Registry.ListSources("text.generate")` and filtering out built-ins without a `Kind`. Each skill section then hands that same list to `SiteModelGroup`. Whatever the skill, the choices are text sources, so an "image.generate" section can never pick a picture source. The cause is that the whole list is fixed to the text skill before the loop over skills begins.

I'll widen the base query to `ListSources()` with no skill argument and keep the `BuiltIn`/`Kind` filter as it is. Inside the loop I'll narrow the list per skill: `_w.Engine.ServesPictures` for "image.generate" and `_w.Engine.ServesText` for everything else. Narrowing per section, not making a separate registry call per skill, keeps one source of truth for which sources are offered. A skill other than images still falls back to the text check, and someone should check that this is right for any further skills. A test should pin down that a picture-only source shows up in the image list and not in the text list, and the reverse.